When the lobby moves to a new screen, the state can change before that screen's resource packs have loaded. The delay timer runs on its own, so a short DelayTime can set waitTimeDone and switch LobbyManager's state while the UI panels are still loading. Screens then open against data that is not there yet, such as the daily task table. The state change should wait until the screen's packs are in.

Right now the state switch starts JumpWithDelay next to the SyncLoadUI coroutine, and nothing orders the two. JumpWithDelay waits DelayTime in scaled seconds, then sets waitTimeDone and assigns LobbyManager.Instance.State. SyncLoadUI only waits two frames before it switches panels. It never loads the screen's bundles before that point, so a short DelayTime lets the state change first. I plan to have both SyncLoadUI overloads load their packs at the start through AssetManager.LoadBundle. The string overload loads "Scenes/" plus the name, and only when the name is not the empty string. The array overload loads each entry and tolerates null. While loading, each sets a shared loadingUI flag. After its timer, JumpWithDelay polls that flag each frame. The timer delay itself stays as it is. The existing comment that calls the two coroutines unordered becomes false, so I will rewrite it.

I prefer a flag over yielding the load inside JumpWithDelay because JumpWithDelay does not know which packs belong to the screen, and the two SyncLoadUI entry points take different argument forms. One risk: if the timer finishes before SyncLoadUI has set the flag, the poll passes straight through. I should check whether both coroutines start in the same frame, or make sure SyncLoadUI sets loadingUI before JumpWithDelay's first check. Since the flag is a plain bool, a second load that overlaps the first could clear it too early. A test should drive the lobby's startup load through to its end and prove the daily-task table from the lobby data pack is available. The lobby test can build that table from the XML and clear tpDataList afterwards.